Any signed-in user who knows a WorkSpace id can reboot it through the Home reboot action, even when the WorkSpace belongs to someone else. Rebooting should be limited to the user's own WorkSpaces, and anyone else should be sent to the access-denied page.

Right now RebootWorkspace looks up the WorkSpace with GetWorkspaceByWorkSpId and passes its DirectoryWorkspaceId straight to the Amazon reboot call. Nothing ties the WorkSpace to the caller. The right check is whether it appears among the current user's WorkSpaces, using GetWorkspacesByUsername, and returning Forbid if it does not. I would rather reuse that existing lookup than compare some owner field by hand, since it is probably the same one the user's listing relies on. The username has to match how WorkSpaces are stored. When User.Identity.Name contains '@', I build NetBiosName plus a backslash plus the samAccountName claim, and otherwise I use the name as it is.

An unknown id leaves ws null, so the check is skipped and the existing error path still produces the Error page. The test should keep that case. It should also confirm that the user's own reboot still works. Then it should seed a WorkSpace for a different user and assert that rebooting it lands on /Identity/Account/AccessDenied.